Generating several random unit vectors in quick succession in Vec4DD often gives identical results, because each call seeds its own generator. Separately, two vectors that Equals treats as equal within its tolerance can report different hash codes, which breaks dictionaries and hash sets. Random vectors should differ from call to call and stay usable from several threads, and equal vectors must hash alike.

Today the random-vector method builds a new Random on every call. On runtimes that seed from the clock, back-to-back calls get the same seed and so return the same vector. A shared static generator fixes that. Random is not thread-safe, though, and concurrent calls could corrupt its state, which on some runtimes makes it return zeros from then on. So I take a lock around the four NextDouble calls. I lock on the generator itself because it is private and never exposed. The mapping to [-1, 1) and the normalization that follow stay as they are.

GetHashCode currently defers to base.GetHashCode, which hashes the exact field values. Equals compares with a tolerance, so near-equal vectors can land in different buckets. Tolerance equality is not transitive: a chain of small steps links any vector to any other. So no field-derived hash, rounded or not, can be consistent with it, and returning a constant is the honest choice. Hashed collections keyed on Vec4DD will degrade to linear scans. Callers using them heavily probably need a look. Tests should check that two immediate random calls differ, that parallel calls still yield unit-length, nonzero vectors, and that vectors within tolerance share a hash code.